The code that builds the menu's extra drive and plugin entries contains redundant casts to MenuEntry that add noise without changing behaviour. Remove them so the code reads more plainly, while the generated menu stays exactly the same.

Today the extra drives are every drive letter not already listed in the menu, whether the listed entry is enabled or disabled. Each becomes a DriveEntry with an upper-cased letter and is then explicitly cast to MenuEntry. The extra plugins are built the same way as PluginEntry objects. The casts only widen the element type of the lists to MenuEntry. Without them, driveItems becomes a List<DriveEntry> and pluginItems a List<PluginEntry>. That is fine wherever the lists are read as IEnumerable<MenuEntry>, through covariance, assuming both entry types are classes deriving from MenuEntry.

Before dropping the casts I still need to check every later use of driveItems and pluginItems. If either is passed to something that takes a List<MenuEntry>, or gets a non-drive or non-plugin entry added to it, the narrower type will not compile. In that case I would keep the cast or use a covariant insertion. This step only removes noise. Nothing changes the filtering, the upper-casing, or the Slot placement driven by the drives marker. A test should pin down that a hidden (listed but disabled) drive is not added again, that new drives appear upper-cased at the expected slot, and that unlisted plugins land after the last plugin entry.